The Schedule J nursing needs calculation reads its percentage and its minimum and maximum range values from the wrong parameter slot of the TP1029_61_MD_2 function values. As a result, nursing need figures can be wrong. The calculation should use the correct values so the computed amounts are right.

When J_SchJ_Validity is true, the nursing block takes "nursingpercent", "nursingmin" and "nursingmax" from Context.GetFunctionValueDouble for "TP1029_61_MD_2", always with the trailing argument 1. It then multiplies J111a by the percent and clamps the result to RangeMin and RangeMax. The comment says nursing is clamped without rounding first, like basic and laundry. The trailing argument probably picks which column or index of the function table is read, and for nursing the right one is 2. So the percent and both bounds come from the wrong entry. The arithmetic and the clamping are fine. Only the lookups are off.

I'll change that argument to 2 on all three calls together, so the percent and the bounds come from the same entry. Changing only one would mix values from two entries. The basic and laundry lookups nearby are worth a look to make sure their own index is right, but I leave them as they are. A test should give J111a a value below, inside and above the index-2 range, and check that J116a is clamped to the index-2 min and max and scaled by the index-2 percent.